The wall-block selection code is hard to follow because its local variables have throwaway names such as ctest, stemp, idtemp, strarray, strtemp, and centerfound. The last one is misleading, since it is set when a barrier block is picked, not a "center". Readers have to trace each variable to learn what it holds, and that slows down review and maintenance. I want these locals, and similar ones in the related block-lookup code, renamed so each name says what the variable holds. Behaviour must stay exactly the same.

This code builds and reads a group of radio buttons, check boxes and a combo box for choosing wall blocks. In the two radio-button loops, each control is cast into a local called ctest, except that the first loop uses rbx instead when rbx is not null. Its text is checked with IsBarrier and compared to "Top", and rb and rbtop are assigned from it. In the combo-box builder, stemp first holds the result of splitting TopExposed on the bar and is then reused for the comma-separated option list. In the collection routine, idtemp carries the Tag index of whichever checked, enabled control is being looked at, and centerfound records whether a barrier block was assigned to Tags.C00. Two more locals, strarray and strtemp, hold pieces of split strings.

None of this is broken. The problem is readability. "ctest" hides the fact that the variable is always a RadioButton. "idtemp" hides that it indexes GVar.AllBlocksAvailable. "centerfound" is the worst case: it is set right after IsBarrier(brec.Blktype) succeeds, so a reader naturally looks for a "center" concept that the code does not have. I'll rename the locals to radio, options, blockIndex, barrierFound, parts and exposedParts. The related lookup code has the same problem and gets the same treatment: code1 becomes typePrefix, retnr becomes row, wid becomes depth, and widths becomes customValues, because Custom1 mixes one area with four lengths, so they are not all widths.

I'm choosing a rename only, not a restructure. The code hints at larger cleanups: the two radio loops could be merged, and the repeated "blockIndex = -1, read the Tag, range-check against count" pattern could be pulled out. But any of that would mix behavioural risk into a change that should be trivially reviewable. Keeping every expression identical apart from the identifier means the result can be checked by eye. For stemp, I'll keep the single variable that is reassigned rather than splitting it in two. "options" is a little loose for the first split, but keeping one variable preserves the exact flow of the existing code.

I have to be careful with scope. blockIndex is declared once in the collection method and reset at the top of both the group loop and the panel loop, so every use has to be renamed in both loops and in both range checks. Otherwise the code won't compile, or worse, an outer name could be shadowed. I'll also make sure none of the new names collide with existing fields or locals in those methods. rb is already used next to radio, so I need to confirm that "parts", "options" and "row" aren't already taken nearby, and that "depth" in the lookup code doesn't clash with the depth parameter of FindBlock. It lives in a different method, but I'll still check for one. The nearby comments mention only values and behaviour, not the old names, so they can stay as they are.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. A project-wide search for the old names is still worthwhile, to catch any copy of the pattern I missed.

For verification, the existing behaviour is what any test should pin down. It should check that selecting a barrier radio together with the E90 combo still stores TopExpose and rewrites TopExposed as the option list, a bar, and the chosen text. It should check that Tags.C00 is still assigned only when a barrier block is checked. It should check that the Top radio, whose Tag is -1, still fails the range check. And it should check that FindBlock still returns the first block whose type prefix matches and whose Depth_M is at least the requested depth.